When several clips are added to the story timeline at once, the engine should get them as a single batch upload rather than one add-clip command per clip. The clips must keep the order they were added in, so the timeline comes out right and the engine is spared many separate requests.

CommandFactory sends what a CommandModel holds to the client once BuildCommand has wired them up. A model can hold several MovieCommand.ADD_CLIP entries, and the factory probably sends each as its own ADD_CLIP action. For a batch add that means many round trips. The engine may also pass through partial states in between. What I want is that a model marked as a batch add is folded into one BatchAddClipUploadInfo action that carries every clip. I could have the caller build that action by hand. I would rather keep the decision in the factory, so callers keep using model.Add as they do now. The engine-side handling of the batch action still needs a look.

A test in the existing style should pin down the outcome. It builds the factory against the fake client, adds two ADD_CLIP entries named "one" and "two" to a batch model, and waits for one send. Then it checks that exactly one message went out. The message must contain BatchAddClipUploadInfo, contain no ADD_CLIP at all, and list "one" before "two", so that folding keeps insertion order.